The code editor still carries the old ElveLix product naming in its namespaces and referenced common library, so it no longer fits the renamed PcNc terminal. The numbering dialog's soft keys also use images and key meanings that differ from the find dialog. They should share the same standard select, Enter and Tab soft-key conventions.

The numbering dialog lives in ElveLix.CodeEditor and imports ElveLixTerminalCommon. Now that the common terminal library is PcNcTerminalCommon and sibling editor files move to PcNc.CodeEditor, this file has to follow or it will stop resolving types. The change is a plain rename of the using directive and the namespace, with no behaviour of its own. Other places probably still use the old names, such as references to the message box class or the UI control interface. Those need a look across the project, because a partial rename will not compile.

In the soft-key setup, button 0 keeps its "Выбор" label, but its image comes from DotsOn, and button 6 is bound to NumerateSelection. I want it to match the find dialog. There, button 0 shows the Checked image, 6 is Enter and 7 is Tab. So I switch button 0 to Checked and button 6 to Enter, and leave 7 on Tab. The click handler for these buttons probably dispatches on button index rather than on key, but I should confirm that, so relabelling doesn't change what pressing them does. A test should check that the dialog's soft-key labels and images match those of the find dialog.